When a ledger batch save fails, the form clears the entry grid and drops out of edit mode, so the user has to type every count again. A failed batch writes nothing, so the entered counts and the edit mode should stay for another save attempt.

Right now, after writer.Execute returns, the method clears entryTable and sets editMode to ValueConverter.EditMode.Idle on both paths. On success that is right. On failure the mode is reset, the message form appears, and then the grid is wiped. Since the batch commits or fails as a whole, a nonzero result means nothing was stored, so throwing the input away only costs the user work. The fix is to remove the Idle assignment and the Rows.Clear call from the failure path and keep them only inside the result == 0 branch. The message lookup and the MessageForm dialog showing errorText stay as they are. The comment above the check also needs updating so it no longer says the grid is cleared either way.

One edge case is that writer is already set to null before the result is checked. A retry must therefore build a fresh batch, which probably happens because the save routine creates its writer anew each time, but I should confirm that. Related forms are moving toward not sending a batch at all when stored rows cannot be read, which fits keeping the input around for a retry here. A test should make Execute fail and check that entryTable still holds its rows, that editMode is unchanged, and that the error dialog appears. A second test should confirm that success still clears the grid and returns to Idle.